Some of the skill-tree scripts are hard to read. Local variables have unclear names, such as `liczym` in the "new recruits" handler of the dark faction tree and `przereunek` in the civil-chance balancing of the human tree. A few casts do nothing, because the value already has the target type. I want these spots cleaned up so the intent is obvious to the next reader. Gameplay must stay exactly the same: soul value, experience and chance calculations should give identical results.

In `razNaTak`, `wartoscDuszy` is copied into a float local called `liczym`. It is scaled by 1.1 or 1.2 depending on `NowiRekruci`, then truncated back with `(int)`. The name says nothing about what the local holds, so I rename it `nowaWartosc`. The float local and the truncating `(int)` must stay, because they decide the rounding of the soul value. The `freeDwa` bonuses of 3 and 5 do not change. In the `zbrodnieWojenne` branch, `xp` is computed as `(int)(zaopatrzenie[frakcja] * liczebność / 3)`. I read both operands as integers, so the division is already integer division and the outer cast is noise. I drop it and keep the same parenthesisation and order of operations, so truncation happens at the same point. If either operand turned out to be floating-point, the compiler would refuse the assignment to `int`. That is a cheap check that I am not silently changing the type.

The same cleanup belongs in the human tree. There `przereunek` becomes `nadmiar`, the amount by which a chance overshoots ±20. A `(float)` cast on `tendencja` inside `Vector3` is also redundant, if the field is already a float, which I still need to confirm. I am deliberately not touching the balancing logic itself, because this is a readability-only pass. A test should pin down that `razNaTak` with `NowiRekruci` of 1 and 2 yields the same truncated `wartoscDuszy`. It should also check that the war-crimes XP for a given unit is unchanged, including the tripled grant when the tree level is positive.